When a box in the checkable tree dropdown is ticked or unticked, the text the control shows does not update to the current selection. The shown text should always list the names of the checked items, joined by the control's separator, as soon as a box is clicked.

OnCheckBoxClick currently does only one thing: it raises CheckItemsClickEvent with this control as Source. It ignores the clicked tag and name, and handlers are expected to read TreeViewChkItems. TreeViewChkItemsStr, the text shown, is never recomputed there. So after a click the display keeps whatever it held before, unless some handler rebuilds it by hand.

I'll rebuild TreeViewChkItemsStr at the top of the handler, before the event is raised. That way handlers reading the text see a value that matches TreeViewChkItems. I'll join the item names with String.Join using _separator, which needs System.Linq for Select. Rebuilding the whole string from the collection is simpler than patching it with the clicked name, and it cannot drift. I assume TreeViewChkItems is already current when the click handler runs, but that ordering still needs a look. When nothing is checked the string becomes empty. A test should check one box and then two and expect the names joined by the separator. It should then uncheck all of them and expect an empty string. It should also confirm that the text is already updated when CheckItemsClickEvent fires.